After importing a serial list from Excel, the batch grid on the set-batch screen gets out of step with the list behind it. Adding a row afterwards does not reliably show each list row exactly once and in order, and typing into a grid cell may not update the matching list row. The grid should always mirror the list one-to-one, so that what the operator sees and edits is what gets used.

Today the import test only checks the underlying `batch` table. It clicks `btnAdd` first, imports with `DialogResult.Yes` to get past the "4006" prompt, and compares `batch.Rows` item arrays. It never looks at the `dgcSetBatch` grid, so a mismatch between grid and table goes unnoticed. My guess is that the import rebuilds or swaps the table contents in a way the grid binding does not follow. Either the grid still points at an older table, or rows get pushed into the grid on top of what the binding already provides. That would give duplicated or stale rows and edits that land in the wrong row. I need to confirm which one it is in the import code. The fix I prefer keeps one bound table instance and fills it in place rather than hand-syncing grid rows. Hand-syncing is what lets the two drift apart.

The test should import into an empty batch, which should raise no messages. It then adds a row and checks that column 1 of the grid reads 1, 2, 3 followed by the empty new-row placeholder. After that it edits grid row 2 and checks that `batch.Rows[2]` holds the new value. The second import, with unmatched headers, still reports "4006" and "2005". Since the headers don't match, it should leave the list untouched, so the count stays at 3 and the manual edit survives.